The map filter view cannot be bound to its host page's filter model, so changes made in the view never reach that screen. The hosting page should be able to bind its filter model to the view from XAML, in both directions.

The view already works with a MapFilters value. At the end of its logic it replaces that value with a fresh copy from CommonHelper.CopyObject instead of editing it in place. Nothing backs MapFilters as a bindable property, so the host cannot bind to it, and the view has nowhere to publish the new instance. The MapFilters accessor probably expects a MapFiltersProperty to read and write through, and I should confirm that it uses GetValue and SetValue.

I'll declare the property on MapFiltersView with type MapFiltersModel, a null default and BindingMode.TwoWay. A one-way binding would not work: the view swaps in a new copied object, and a one-way binding never pushes that replacement back to the host's source. The null default means any code that copies or reads MapFilters before a binding supplies a value needs a check, because it may get null. I'll also add a summary to the class. A test should bind a view-model property to MapFilters without naming a mode and check two things: the view sees the source value, and after the copy runs the source holds the new instance.